The product import page is hard to read because several methods reuse vague local names such as `text`, `item` and `array` for quite different things: a column name in the field mapping, an accent-stripped key or header, a CSV cell value, a temporary download path, a list of image file names, a store or an attribute. Maintainers keep having to re-derive what each variable holds. Please give these locals names that say what they contain. Behaviour must stay exactly the same: mapping, list preselection, template fallback and image import should work as they do today.

The import page builds a `_fieldMapping` dictionary from header labels to column names, fills dropdowns for headers, attributes and stores, reads CSV cells with a fallback to `_templateValues`, and imports images from URLs or from comma- or newline-separated file names. In almost every one of these methods the working local is called `text`, and loop variables are called `item`. In `MapGenericTextFields` one `text` variable is reassigned five times to hold the French and English generic column names. In the accent loop `text` is the stripped key. In the header dropdown it is the stripped header. In the cell reader it is the cell value, and in image import it is a temp file path. A reader has to work out from context each time what `text` means.

The need is clarity, not a behaviour fix, so I intend to change names only. I'll use `plainKey` for the accent-stripped dictionary key and `plainHeader` for the accent-stripped header, since both are the "plain" form of something already in scope. In `MapGenericTextFields` I'll use `column`, because every value assigned there is a column name and serves as both target and self-mapping key. In the cell reader I'll use `value`. In image import, `tempFile` names the result of `Path.GetTempFileName()` and `fileNames` names the split array, which reads naturally with the existing loop variable `fileName`. The loop variables become `store` and `attribut`, matching their types `Store` and `Attribut`.

I considered also restructuring `MapGenericTextFields`, perhaps into a loop over the three generic fields, or replacing the reassigned variable with separate ones per column. That would change more lines and raise the risk of mixing up `Add` and the indexer. Those two do not behave alike: `Add` throws on a duplicate key, while the indexer overwrites. The current code deliberately uses the indexer for translated labels and `Add` for the rest, so I keep the same sequence and only rename the variable. The same goes for the dropdown's LINQ expression, which I leave alone even though it is clumsy.

There are a few spots where scope matters. In the cell reader, `out text` becomes `out value`. That is fine because the name is local to the try block and nothing else in that method is called `value`. In the header dropdown, `_fieldMapping.TryGetValue(plainHeader, out var value)` already declares `value`, which is why I chose `plainHeader` rather than `value` there. In the image method, `value` is the incoming string, so `tempFile` and `fileNames` avoid any shadowing. In the attribute loop, the lambda parameter `a` is untouched, and `attribut` does not collide with it. The new name `store` inside `Page_Load` probably doesn't clash with any field, but I'll check that the page has no member named `store` that would confuse readers.

Nothing outside the file references these locals, so no other code needs to change. The comments above the accent loop and the attribute dropdown still describe the behaviour accurately.

Any tests should confirm behaviour is unchanged. The mapping should contain the accent-stripped variants of keys. The generic French and English columns should map from their labels and from themselves. The header dropdown should preselect the matching column ignoring case and accents. Blank cells in matrix mode should fall back to template values. Image import should handle both a URL and a comma-separated list of names. A compile plus a run of an existing sample import would cover most of this.